The file list form is hard to read and partly misleading. The calibration number property is misspelled, and the load and list handlers still carry a purchase-list name. The grid has the designer default name, which the UI test also looks up. The value read from the fifth column is called a calibration number, but it is passed to the transaction call as the customer. The names should say what each thing is, so the next person doesn't pass the wrong value or hunt for the wrong form. Behaviour must not change.

Today the form stores the constructor's calibration number in a property spelled CallibrationNumber. It subscribes FormPurchaseList_OnList to the singleton's OnList event and unsubscribes it on FormClosed. On Load it runs FormPurchaseList_Load, which sends a request whose body carries only that number. When the list arrives, it binds the rows to a grid called dataGridView1, hides columns 0 and 4, and hooks painting and click handlers named after that grid. A click on the Action cell reads cells 0 to 4 and starts a PayPal payment link. None of this logic needs to change. The trouble is that the names no longer describe the form, and one of them describes the wrong value.

The misleading one is the local read from row.Cells[4]. It is named calibrationNumber, and the comment above the column setup says the same. But it is passed to CustomerTransactionAdd in the slot that takes the customer, so it is probably a customer id taken from the fifth FileItem property. I still need to check the FileItem declaration and the CustomerTransactionAdd parameter name to confirm it. If the local keeps its current name, someone will eventually "fix" the call by passing the form's own CalibrationNumber, which would break the transaction. So I'm renaming it to customerId and rewriting the comment so that cells 0 to 4 read as id, file name, amount, status and customer id.

For the rest I'm renaming, not restructuring. The property becomes CalibrationNumber. The handlers become FormFileList_Load and FormFileList_OnList, matching the class name FormFileList. The grid becomes dataGridViewFiles, and its painting and click handlers follow it. PayLink is a local, so it becomes payLink. The "Pruchased" comment typo gets fixed. I could also split InitializeComponent into a designer partial or make the grid columns explicit instead of relying on property order. Both would change more than the names and could alter layout or column indexes, so they belong in a separate change.

One subtlety: the request body type also has a property called CalibrationNumber. Once the form property is spelled the same way, the initializer line reads as "CalibrationNumber = CalibrationNumber". C# resolves the right-hand side to the form's property, so it would still work, but it looks like a self-assignment. I'll write this.CalibrationNumber there to make the source obvious. The event subscription and the FormClosed unsubscription must both use the new handler name. If only one were renamed, the build would fail or a handler would stay attached.

The grid's Name string changes too, from "dataGridView1" to "dataGridViewFiles". That is visible outside the file: the UI test finds the grid by that string through WindowRunner.Find, so the test has to be updated in the same change or it fails to locate the control. I should search the project for any other lookups by the old name, or other references to the old handler names, though they are private and probably only used here.

The existing test that opens FormFileList with a calibration number and waits for rows should keep passing once its lookup uses "dataGridViewFiles". That is the main guard here: it shows the grid is still found by name, rows still bind, and the Action column still responds to a click. A test could also check that cell 4 reaches the transaction call as the customer argument, but that is behaviour that already exists. Beyond the rename, the test needs no new assertions.